The session-default fields for latitude, longitude, range, interval and building height are seeded with hard-coded literals that repeat values the class already keeps as named defaults, so changing one default can leave the other out of sync. The vector tile step also computes its zoom level with a pointless Math.Min of a constant against itself. Please tidy both so the defaults live in one place and the zoom logic reads plainly, with no change in behaviour.

The static _last* fields hold literals: 35.6812 and 139.7671 for position, 1000 for range, 10 for interval and 10.0 for building height. The class already declares the named constants DefaultLatitude, DefaultLongitude, DefaultRange, DefaultInterval and DefaultBuildingHeight, so I can use them without adding anything. Having the numbers in two places is the real risk: someone edits a constant and the session defaults quietly keep the old value. I'll seed the fields from the constants. I should check that each constant holds the same value as the literal it replaces, or the starting defaults shift. The boolean fields such as _lastGenerateRoads and _lastClipToBounds have no matching constants, so I'll leave them as they are.

In the vector tile block, actualVectorZoom is Math.Min(VectorZoomLevel, VectorZoomLevel), and the comment itself admits this always equals VectorZoomLevel. It looks like a leftover clamp against some other bound, but nothing in it clamps anything. I'll drop the local and pass VectorZoomLevel straight to TileCalculator.GetRequiredTiles and into the log message. I'll keep the part of the comment explaining that vector tiles are one zoom finer than the DEM tiles. Behaviour should be unchanged: the same tile request and the same "[INFO] Required vector tiles" line. A test can pin that the first run still offers the same default values and that the vector tile count for fixed bounds stays the same.